The COMTRADE files our converter writes do not match the standard, so other tools misread them. In the .dat file, sample timestamps are in milliseconds where microseconds are expected. In the .cfg file, each analog range lists the maximum before the minimum, and the frequency and start/trigger times follow the machine's regional settings. ADC archives without digital records get a quality column in the .dat that the .cfg never declares. Phasor archives read out of order get a wrong start time and rate, and archives with a single record or equal timestamps divide by zero. The output should be valid COMTRADE in all these cases.

The converter writes a .cfg and a .dat. For non-ADC archives it takes the start time from the first record in Phasors or Analogs and the end from the last, and derives the rate from the two. The Phasors list is only sorted with ArchParamComparer later, inside the .dat writer. So when phasors arrive out of order, the header gets the wrong start time and the wrong rate, while the rows come out sorted. I am moving the sort ahead of the header calculation, inside the same WritePhasorValues check, and dropping the later one. One sort then serves both header and rows. It still sorts the caller's list in place, and the comment will say so. I could derive the times from a minimum and maximum instead, but then the rows and the header would rely on two separate orderings.

The rate is totalSamples divided by the duration in seconds. One record, or equal first and last timestamps, makes the duration zero, which divides by zero. COMTRADE lets the rate be 0, meaning there is no fixed rate and the .dat timestamps count. So when the duration is not positive I write 0. A zero rate from this path never reaches the ADC branch, where k = totalSamples / rate, because that branch is for ADC archives only.

The dat timestamps are wrong by a factor of 1000. In the ADC branch I write i * millisecondsPerSample, and in both non-ADC branches the millisecond offset from the first record. COMTRADE timestamps are in microseconds, scaled by the cfg's time multiplier, and we write TimeMultiplier, which defaults to "1.0". I will scale all three by 1000. In the phasor and analog loops I multiply by 1000L so the integer product cannot overflow on long recordings.

In the analog channel lines, Math.Abs(s.Value) comes before its negation. The standard orders the columns as min, then max, so I am swapping them and fixing the comment. Culture is another problem: Frequency.ToString() and the two date lines use the current culture. Under a culture with a comma decimal separator, or one that changes date separators, the .cfg breaks. Both will use ConverterStatic.IC, as the dat values already do. The CSV converter's header timestamp has the same flaw, so it should get the invariant culture too.

GetDigitals returns an empty list when an ADC archive has no digital records. The ADC writer, though, probably writes the quality flag for every sample, and the existing test's "0,0,100,-200,1" row suggests as much. That leaves the .cfg declaring 0D while the .dat carries an extra column. For ADC archives the Quality channel should always be declared, with the 16 "DI n" inputs added only when DigitalRecords has entries. The writer decides whether to write the 16 columns from the record count, so it should still agree with the declared channels. That needs a check.

The existing tests need new expectations: the range columns become min,max ("-400,400"), and the dat timestamps become microseconds (5000, 10000, 20000). A new test should build the fault archive without digitals; the Archives.Fault helper needs a parameter for that. It should assert the header "3,2A,1D", a single Quality digital line, and the frequency line after it. More tests I would like: phasors given out of order, which should produce the sorted start time and rate, and a one-record archive, which should produce rate 0 instead of a rate cast from an infinite quotient.